Editing existing records in two vendor profile sections loses or ignores data. Saving a change to an "Other" entry through PUT /api/Other/{id}, such as switching it to suspended, probably does not keep the date the entry was first created. Editing a comment through PUT /api/Comments/{id} does not store a new ExperienceId, so the comment stays tied to its old experience. An update should keep the original creation date of an Other entry. It should also save the ExperienceId sent with a comment and return it in the response. Without this, audit history and links between records become wrong.

The section tests already create an Other entry with an uploaded project file and then update it to suspended with "2019, lifted". They check only the returned suspended_info before deleting the entry. The comment test changes the text and UpdatedBy, checks only those two values in the PUT response, and checks createdBy and updatedBy in the list. Neither test would catch an update that overwrites CreatedDate or drops ExperienceId. I suspect the update paths either rebuild the entity from the posted form or copy only some of its fields. I still need to look at the Other and Comments update code to confirm which of these it does.

The Other API response probably does not expose CreatedDate, so I can't assert it over HTTP. Instead I'll add a small helper in the test class. It opens a fresh scope from _factory.Services, resolves FenvovanContext, and reads the stored CreatedDate for an Other id. A new scope on every call means each read comes from the database and not from an entity already tracked by an earlier context. I read the value right after the POST and again after the PUT, and I assert the two are exactly equal. Exact equality is the correct check because a correct update must not touch the value at all. The file then needs using directives for the DAL namespace, Microsoft.Extensions.DependencyInjection and System for DateTime. This matches the direct context checks in the neighbouring InterimReview test.

For comments I'll add ExperienceId "3" to the update form. I'll then extend the string assertion so it also checks that experienceId comes back in the PUT response. I'll keep the later list check that createdBy stays "Rita" and updatedBy becomes "Tom". That way one test covers both the kept creator and the changed fields.

The server side has to change too. The Other update has to leave CreatedDate as it was stored. The Comments update has to copy ExperienceId onto the stored comment and return it. Other test files in this set tighten audit fields, authorization and dashboard counts. Those changes are separate from this one. The tests here should pin down two things: an update keeps the creation date, and an update saves ExperienceId and returns it.